The portrait-description code mixes two styles for the same types. Some places write UnityEngine.Color and System.Reflection.BindingFlags out in full, while nearby code in the same file uses Mathf, FieldInfo and PropertyInfo by their short names. This makes the skin, hair and eye color helpers noisy and harder to scan. I want the file, and the matching spots in the panel code, to use the short names consistently. Behaviour must not change: the same colors, the same fallbacks and the same description text.

Right now the descriptor code builds two text blocks about a pawn. Both call SkinColorName with pawn.story?.SkinColor, falling back to gray. The block also gets a hair color from GetHairColor and passes it to HairColorName. The naming helpers, SkinColorName, HairColorName and EyeColorName, all hand off to FindClosestColorName with a palette. GetHairColor and GetEyeColor use reflection on the story object's type. They try a field first ("hairColor" or "eyeColor") and then a property ("HairColor" or "EyeColor"), with public, non-public and instance binding flags. If neither gives back a Color, they fall back: gray for hair, and a fixed dark blue-gray (0.2, 0.3, 0.35, 1) for eyes. Every mention of the color type is written as UnityEngine.Color, and every binding flag is spelled System.Reflection.BindingFlags.

Nothing is broken; the problem is readability. The same file already uses Mathf, FieldInfo, PropertyInfo and Type without qualification. So the UnityEngine, System.Reflection and System namespaces are already imported, and the long prefixes are just noise. In GetHairColor and GetEyeColor the reflection lines are very long because each of the three flags repeats System.Reflection. That hides the one thing that differs between the two methods, which is the member name being looked up.

I'll replace UnityEngine.Color with Color and System.Reflection.BindingFlags with BindingFlags throughout. That covers the two SkinColorName call sites, the parameter types of the three naming helpers and FindClosestColorName, the return types of GetHairColor and GetEyeColor, the gray fallbacks of GetHairColor, the eye-color constructor, and the `is Color` pattern matches. I could add a `using Color = UnityEngine.Color;` alias, but that seems unnecessary when the namespace is already imported, so plain short names are enough. I'm not going to merge the two reflection getters into one shared helper. That is a real refactor and would go beyond a naming cleanup.

The risk with short names is ambiguity. If any other imported namespace also exposes a type called Color, the compiler will complain or, worse, pick a different type. That needs a look at the file's using directives before I commit to it. Mathf already resolves unqualified, which strongly suggests UnityEngine's types win here. BindingFlags has no likely rival. The pattern matches `is Color color` keep the same meaning only if Color binds to the UnityEngine struct. If it bound to some other type, the reflection lookups would quietly stop matching and hair would fall back to gray and eyes to the fixed eye color. So checking that it compiles is not enough; the binding itself has to be confirmed.

The same tidy-up belongs elsewhere so the code base stays consistent. In the panel code that fetches an avatar through AvatarStorage.GetAvatar, the local is declared as UnityEngine.Texture2D and can become Texture2D. In the preview drawing code, the "no avatar" label uses GenUI.ContractedBy(previewRect, 8f) as a static call. It can read previewRect.ContractedBy(8f) as an extension call instead, which has the same effect.

A test should confirm the output is unchanged. For a pawn with a known skin, hair and eye color, both description blocks should produce the same color names as before. A pawn with no story should still give gray hair and the fixed eye fallback. The doc-comment example for FindClosestColorName should still hold: pure white maps to hair "white", not "platinum blonde".